Date pickers for term start and end dates, and likewise for schedule bounds elsewhere, hard-code a one-day gap between start and end. Related validation uses bare literals for minimum class length and validation-group names. These rules should be defined once, so they stay consistent and can be adjusted in one place.

In InitImpl the term view model sets MinStartDate to the academic year's start and MaxEndDate to its end. It then derives MaxStartDate and MinEndDate by moving the opposite end of the year inward with a literal 1 passed to AddDays. A schedule-based view model elsewhere does the same with nullable schedule dates. So the minimum gap between start and end is a magic number, and it is written independently in each place. If the rule changes, every site has to be found and edited by hand. I'll replace the literal with a MIN_DURATION_IN_DAYS constant, which probably needs declaring in or near this class if it isn't already. Both bounds use it, negated for the start limit, so the two offsets cannot drift apart. This matches the parallel cleanup I'm doing in the other view model, where the validation-group strings and the five-minute class length become named members on Class.

The comment above these lines describes the one-day case. If the constant stays at 1, the comment still holds. If it ever changes, the comment needs updating too. A test should pin down the result for a known year. For example, a year from the 1st to the 30th should give a max start of the 29th and a min end of the 2nd while the constant is 1. A second check should confirm that MinStartDate and MaxEndDate still equal the year's own bounds.